The WebDAV connection misbehaves in a few cases the test suite does not yet catch. Resuming a download from an offset beyond what a 32-bit integer holds, such as near the end of a file just under 4 GB, requests the wrong range, so the resumed file is wrong. When a request never gets an answer, for example because the host does not resolve, creating a directory or listing a collection should raise their own exceptions (MkColException, PropFindException), not crash on a missing response. I want tests that pin these cases, plus property value escaping and the depth of a collection property query.

The existing round-trip test writes, reads and removes a plain property, then creates a subfolder and copies and moves a file. It never checks a value that contains XML-special characters, and it never checks how many entries a collection property query returns. I want to store "Tom & <Jerry>" and pin two things. The single-property read returns it entity-escaped as "Tom &amp; &lt;Jerry&gt;". The full property listing for the item contains the same escaped text. After the subfolder exists, asking the folder for getlastmodified should yield exactly one "<D:response" element, which fixes that this call looks only at the collection itself and not its members.

For large downloads, the download thread calls AddRange with startBytes and endBytes cast to int. Any offset past the int range wraps, so resuming past about 2 GB asks for a nonsense range. The fix is to pass the long values straight to the long overloads of AddRange, not to clamp or split the request. The test makes a sparse file of (1L << 32) - 6 bytes under the server's dav directory and writes "0123456789" into its last ten bytes. It then resumes from size - 10 with RequestServer set, so the source path stays relative, and checks that the local file has the full length and the same ten-byte tail. Because the offset sits above 2 GB, a 32-bit cast cannot pass by accident. In the same code path, download now takes srcFile as is when it is already a full URI and only prefixes RequestServer otherwise, so IsProself sees the same URL that is requested.

For failures with no answer, the MkCol catch block casts e.Response to HttpWebResponse and switches on StatusCode without checking for null. With no response that throws a NullReferenceException before MkColException is built. I will guard the switch and use e.Message as the reason when there is no response. The same unguarded cast sits in a later catch block that reads the Forbidden status, and probably other handlers share the pattern, so they need the same null check. The test builds a bare connection and points it at a host under the invalid TLD, which cannot resolve. It then asserts the exact exception types from FileMakeDirectory and GetCollectionPropertyList.

Alongside this, the exception logger should write the last request and the log text only when OutputExceptionLog is set, and ResponsePropertyException.RequestXml becomes public so callers can read it. Neither of these needs a new assertion here.